Several GameObject extension helpers, and the letterbox aspect calculation, spell out explicit casts between Vector2 and Vector3, and between int and float, that the compiler already performs implicitly. The noise makes the code harder to read and trips redundant-cast warnings. The behaviour must stay exactly as it is.

In the extension class, posLocal() returns (Vector2)go.transform.localPosition and pos() returns (Vector2)go.transform.position. The posLocal(x, y) setter assigns (Vector3)new Vector2(x, y). Unity defines implicit conversions both ways between Vector2 and Vector3. Going down drops z, and going up sets z to 0. So each cast only restates what the implicit conversion already does. The existing comment about z being set to 0 stays true either way, because that comes from the conversion, not from the cast. The only question is whether the cast stays visible, and I would rather let the return type and the comment carry the meaning.

The same applies in CameraLetterbox. Casting Screen.width to float already makes the division a float division, so casting Screen.height as well adds nothing. I keep the first cast, since without it the division would be integer division. No test should be needed because nothing changes. If one exists, it should pin that posLocal(x, y) still yields z = 0 and that the aspect value stays fractional.